The career race-class screen can throw a null reference when no race class is currently selected. This happens when a class is chosen, or when the page is turned to a new class type. With no selection, both actions should simply proceed without errors.

Right now the ChooseRaceClassEvent handler calls currentPageClass.PlaySelectedAnimation(false) whenever the chosen selector differs from the current one. The page-update path dereferences currentPageClass.raceClassDefinition.classType in its condition and then plays the deselect animation unconditionally. But currentPageClass can end up null. The update path itself assigns it from classSelectors.FirstOrDefault, and it already null-checks the result before playing the selected animation. So after a page with no matching selector, the next event or page change crashes.

I'll guard each dereference rather than try to make the field never null, because FirstOrDefault legitimately yields null. In the page-update condition, a null current class should count as a type mismatch. That way the band still updates and a matching selector gets picked when one exists. The choose handler's comparison already treats null as different from any real selector. A test should cover choosing a class and changing pages while currentPageClass is null, checking that there is no exception and the new selection animates.